In the Super Boost gamer settings, the two registry paths used for the Xbox Game Bar background-recording tweak are held in constants named Dvr1 and Dvr2. Those names do not say which key each one points to, so anyone reading or changing the DVR entry has to look up the string to learn whether it is GameConfigStore or the CurrentVersion\GameDVR key. The names should say what they refer to. Nothing should change for users: the same keys and values are read, and the same text appears in the "current" and "proposed" columns.

The optimizer class defines a constant for the GameBar path and two more for the keys the DVR tweak touches. Dvr1 holds HKCU\System\GameConfigStore and Dvr2 holds HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\GameDVR. The Dvr entry in the settings list builds its "current value" text from now.Registry(Dvr1, "GameDVR_Enabled") and now.Registry(Dvr2, "AppCaptureEnabled"). The numeric suffixes only record the order in which the constants were declared. They give no hint of which value lives in which key, and that pairing is exactly what a reader needs when checking the tweak.

I'll name each constant after the key it holds, matching the way GameBar is already named after its key. Dvr1 becomes GameConfigStore and Dvr2 becomes GameDvr. The Dvr entry then reads GameConfigStore with GameDVR_Enabled and GameDvr with AppCaptureEnabled, and it is clear at a glance which value is read from where. I considered a single name for both, something like DvrKeys, but each is its own path string, so two descriptive names fit better. The identifier Dvr itself, which is the ID of the setting rather than a path, stays as it is.

One thing to watch: the new name GameDvr is close to the setting ID Dvr and to the value name GameDVR_Enabled. Because it is private and a string constant, there is no real clash, but I'll keep the casing as GameDvr so it doesn't look like the value name. The constants are private, so code outside this class can't be referring to them. I still need to search the class for every use of Dvr1 and Dvr2, not only the Dvr entry. The code that actually writes these values, or reverts them through RevertAll, may be elsewhere and may carry its own copy of the paths. That needs a look, so the same key isn't spelled two different ways. In the same pass I'm also tidying a generic exception variable name in the update modal. It is unrelated in behaviour.

Nothing changes at runtime. The string values are the same, and the label, description, "GameDVR_Enabled = 0; AppCaptureEnabled = 0" target text, warning and RevertAll revert text are untouched. A build will catch any use I missed, because the old names will no longer exist.

If there is a test for the settings list, it should check that the Dvr entry's current-value text is built from GameDVR_Enabled under HKCU\System\GameConfigStore and AppCaptureEnabled under the CurrentVersion\GameDVR key. A fake registry reader returning distinct values per key would make that check meaningful. Such a test would have passed before the rename and should pass after it, which is the point of a rename.